The service code that reads rows through the database service wraps the blocking `.Result` call and the `Cast<T>()` call in redundant nested parentheses. This happens in several places: the quick-link snapshot taken before the save loop, the re-read after saving, and the two `DatapointValue` list loads. It makes ordinary one-line reads harder to scan. I want these expressions written as plain chained calls. Behaviour, ordering of reads, and the existing comments about when each read happens must stay exactly as they are.

Each of these spots calls `_dBService.GetDataAsync<QuickLink>(false)` or `GetDataListAsync<DatapointValue>(id)` and blocks on `.Result`. It then casts the elements and materialises them with `ToList()`. The `.Result` and `Cast<T>()` steps are each wrapped in their own parentheses. Member access already binds left to right, so the parentheses change nothing. The only problem is readability. The related HTTP helper is getting the same kind of tidy-up, where a temporary `response` variable is returned directly.

I'm keeping the blocking `.Result` and the `Cast<T>()` rather than turning these methods async or dropping the cast. Going async would change the signatures of the callers and the transaction flow, and that is a different task. Removing `Cast` depends on what type the DB service actually returns, and I haven't checked that here. The timing of the reads matters. The comments say the quick-link snapshot must be taken once before the loop, and the second read must come after the saves. Because I only rewrite each expression where it already stands, that ordering is preserved. The `values == null` branch in the delete path and the `values != null && values.Any()` check in `SyncDataValues` are left as they are.

Since nothing changes semantically, existing tests should pass unchanged. A useful check is that the insert-versus-update decision still uses the pre-loop snapshot. Another is that the post-save read still sees the newly inserted links. A third is that passing null values to the delete path still loads and deletes that datapoint's rows.